Three problems are open. A monitor log whose message contains quotes, such as a serialized request context, reaches the monitor as invalid JSON. When retries for a 408 or 5xx run out, the log is sent before the last attempt rather than after it. A plain gateway key that happens to be valid base64 may be taken for an already-encrypted value. Each needs fixing and a test that keeps it fixed.

Today `SendLogAsync` builds its JSON by hand. It puts `message` raw between quotes and wraps the serialized exception in quotes too, so any quote inside either one breaks the document. The retry policy logs from `onRetryAsync` when `retryCount` equals `GetRetryCount()`. That callback fires before the final retry, so the log comes ahead of the last request. It would even fire if that last request succeeded. For the key, a plain value like "AbCdEfGh12345678" decodes as base64, so `EncryptedSettings.FunctionKey` probably treats it as ciphertext. I still need to check how it decides.

For escaping I'll use `JsonConvert.ToString` on both fields instead of hand-rolled replacements. For the timing I'll drop the callback and add a fallback policy for 408/5xx. It sits between `fallbackFor400Policy` and `retry408Policy` in `combinedPolicy`, so it only sees the outcome after every retry. It logs and returns the same response, so callers see no change. The key handling needs its own fix elsewhere.

The tests should pin all three. The first reads the single `/log` payload, takes `_jsonIntegracao` under `_lstItnesIntegracao[0]` and parses it with `JsonNode`. It then checks that `message` still matches the R4 pattern. The second asserts the last recorded route ends with "/log" after the 1 + 2 authorization calls. That needs a route-order helper on `Ambiente`. The third sets the base64-looking key and calls `FunctionKey` twice, expecting the plain value both times. It then restores "chave-gateway" so later assertions aren't affected.